Every test suite logs in by hand: it finds the login panel's user-id label and password input by path, fills them, presses the login button, then waits some frames. The copies differ slightly, so one panel change means fixing many tests. All suites should share one login step.

Right now `EnterRoom` in this room test file sets the `UILabel` text under "LoginPanel/BG/InputUserId/Label" to "player1". It sets the password `UIInput` to "secret1", calls `PressedDengLuinLoginPanel` on the `HSLoginUIController` found on "UI Root", and waits `Host.Frames(2)`. The notice, hall, table, table-extras and EvvaNor tests repeat these steps with `Host.Frames(3)`. The lobby-login tests keep their own private `LogIn` built on the `Ui` fields. I'll put one helper on `Client`, next to `Start`, that takes account and password, waits three frames and returns the controller, because `HallTests` needs the controller back.

The EvvaNor hook that runs "before password" becomes a plain action that logs in with an empty password. The empty-field cases in the lobby-login tests use the same helper. One subtle point is that `EnterRoom` goes from two frames to three before the server messages are handed in. That is probably harmless, because the `Client.Receive` calls all come after the login, but the room tests should still pass unchanged. The existing suites are the check that nothing moved.